The time window's unit picker lists only microseconds through minutes, so a window length can't be shown in hours, though TimeManager supports them. The unit lists also use different names for the same units, which is confusing. Let users choose hours, under one consistent name per unit.

This window's combo box, _timeUnitsSelection, is filled in code with TimeUnits.Microseconds, Milliseconds, Seconds and Minutes. Those are aliases in the TimeUnits enum for us, ms, sec and min. The enum also defines hr, which TimeManager uses, but it has no alias here, so hours never appear in this list. The enum is being cut down to one name per value: us, ms, sec, min and hr, with the aliases gone. Once that happens, the long names here no longer compile, so this list has to switch to the short names either way. At the same time, I add TimeUnits.hr as a fifth entry, in ascending order after min.

The comment above the list says GoTo_Loaded's SelectedItem must be one of the listed values. It now has to say five values instead of four. I still need to check that GoTo_Loaded and ComboBox_SelectionChanged_1 work with hr selected, and probably that their conversions handle hours correctly. The other unit list in TimeEditor also changes to the short names but keeps its four units. The existing theory test already includes hr and needs its InlineData renamed so a scaled value converts back to the same timestamp in every unit.